Deleting a workflow run does nothing at all. `Delete` and `DeleteByManager` return true for any run id and any user, so a run that is "deleted" stays in place, its steps remain, no log entry is written, and callers cannot tell a real removal from a missing run. Deleting should remove the run and its step records and record who did it. It should report false when no such run exists.

Right now `Delete(long runId, string userId)` just returns true, and `DeleteByManager` does the same. Nothing touches the database. The sibling DAOs (flow types, sorts, processes) are being wired to `SqlHelper` with `DbConfig.ConnectionString`, so this class needs real SQL too. I want one statement that deletes the run's rows in `org_flow_run_prcs` and the row in `org_flow_run`, then inserts an `org_log` entry of type '105' built from the deleted row's run_id, flow_id and run_name. I'll use data-modifying CTEs with `RETURNING`, which means the database must be PostgreSQL-flavoured SQL; this probably needs a check against the provider in use. A single statement avoids a separate existence check and a race between it and the delete. The log's user_id comes from matching `org_user.id::text` against the passed userId and falls back to the raw value. A null userId becomes an empty string.

The result is `count(*)` over the returned rows, converted with `Convert.ToInt32` and compared `> 0`. A missing run therefore deletes nothing, logs nothing, and returns false. `DeleteByManager` has no separate rule here, so it simply forwards to `Delete`. Whether managers need different permission checks is a question for the callers. Tests should cover these cases:
- An existing run's rows and steps disappear, one '105' log row is written, and the call returns true.
- A nonexistent runId returns false and writes no log row.
- A userId that matches no `org_user` is still logged as given.